The Bootstrap code carries using directives that no longer serve any purpose. Some are unneeded, and some name namespaces that may not exist anymore. They clutter the files, produce warnings or compile errors, and hide the real dependencies. Only the imports actually used should remain.

This file imports VoxelPlay.Modules.UI, IxdeZa.Core.Menu, IxdeZa.Presentation.UI and IxdeZa.Runtime.Presentation alongside the Core, Integrations, Packs and Vfx namespaces it plausibly relies on. Nothing in the body seems to resolve a type through those four, so they are dead weight. The same pattern runs across the other Bootstrap files. There, namespaces like IxdeZa.Runtime, IxdeZa.Persistence and IxdeZa.Framework look like leftovers from earlier layouts, and the module probably fails to compile cleanly, or at least warns, because of them.

I prefer deleting the directives over adding aliases or stub namespaces to keep them alive. Stubs would only preserve a false picture of the dependency graph. The edge case to check is a type that happens to resolve only through one of these namespaces, such as an extension method or an ambiguous name. Because of that, I also sweep the rest of the Bootstrap folder. The real test is that the assembly compiles without new errors and without unused-using warnings, and that the composition roots still boot.